The program only works on Windows because its serz work files (serz.exe, tmp.bin, tmp.xml) are hard-wired to c:\tmp. Under Mono on other systems that folder does not exist. The tool should run there too, while keeping c:\tmp on Windows.

In this file, converting a single .bin copies it to a fixed tmp.bin, runs serz.exe from the same place with the working directory set to c:\tmp, and reads tmp.xml back. All three paths are literal c:\tmp strings, and the working directory is even written as "c:\\tmp" in a verbatim string, so it really holds a doubled backslash. Off Windows none of these paths resolve, so the conversion cannot work. The same literals appear in the search and close handlers and in the camera writer, so every one of them has to change together.

I'm putting one shared work-folder path on the Rw class, named PathTmp. It stays c:\tmp on Windows and becomes a program-specific folder under the system temp folder elsewhere. The program-specific folder matters because closing the form deletes every file in this folder, so it must not be a shared directory. Here I build the three paths with Path.Combine and use PathTmp as the working directory. The filenames keep their current casing. On other systems a test should check that the serz copy, tmp.bin and tmp.xml all end up under PathTmp and that the XML is read back from there.